The top-level category that evidence messages report through EvidenceMessageKind does not line up with the prefix of their detailed kind. SCF_ messages are filed under SortRowsCommonFunctions, KIS_ messages under the broad ProcessUnitRelated, and ECA_ messages under ProcessUnitExpandCa. Each message's category should match its detailed-kind prefix (SCF, KIS, ECA). Grouping, filtering and display of messages by category then stays consistent and predictable, and KIS messages no longer end up in a catch-all bucket shared with other process-unit messages.

Each constructor of SCF_InvalidKeWithConnectionPointsFoundMessage passes EvidenceMessageKind.SortRowsCommonFunctions to the base class, together with SortRowsCommonFunctionsMessageKind.SCF_InvalidKeWithConnectionPointsFound and true. There are three constructors: a single query with an optional Position, several queries with a required Position, and several queries with pin tuples. Sibling messages follow the same pattern, so the top-level kind is named differently from the "SCF_", "KIS_" and "ECA_" prefixes on the detailed kinds. KIS messages use the generic ProcessUnitRelated, which probably makes them impossible to tell apart from other process-unit messages at the top level.

I'm aligning the top-level kind with the prefix: EvidenceMessageKind.SCF for this file and the other SCF messages, KIS for the knit-in-before-start messages, and ECA for the expand-CA ones. I'm deliberately leaving the detailed enum types such as SortRowsCommonFunctionsMessageKind alone. Their members already carry the prefix, so only the top-level value moves. Nothing else in the constructors changes: the pin handling, the null-X tuples, the null ControlDataKind slot and the boolean flag all stay as they are. I'll update all three overloads in this file so they never disagree.

The enum itself needs the new SCF, KIS and ECA members. I also have to check whether the old members still have other users. Anything that switches on EvidenceMessageKind, maps it to resources, or persists its numeric value needs a look, because a change in numbering or naming could break stored data or localisation. A test should build each overload of every touched message and assert the reported EvidenceMessageKind, so that no constructor keeps the old category.